Generating dimensions for a connection with a tongue plate and lids can fail or produce wrong chains. The search over the connection lids for the tongue plate's fastener grids stops on a condition unrelated to the lid being inspected, so the wrong lid's grids may be used. When no grid with the tongue fastening is found, the code still tries to build bolt points from a missing grid and crashes. Dimensions should use the lid that actually carries the tongue fastening, and fall back to edge-only chains when there is none.

In the loop over connectionLids, each iteration assigns fastenerPlates from model.GetFastenerGridsOnPlate, but the break tests insertedPlateFastenerGrids, which the loop never changes. So the loop either stops at the first lid or runs to the last one. Either way, fastenerPlates ends up holding some lid's grids, not necessarily the lid fastened by fastenerParamConnectionTonguePlate. fastenerGrid2 is then picked out of those grids. If it comes out null, both GetDimensionLinePointsFromBegin and the later GetDimensionLinePointsWithoutBegin call dereference fastenerGrid2.LCS and throw. The later block guards only on fastenerParamConnectionTonguePlate and fastenerPlates being non-null.

My fix is to break when fastenerPlates is non-null and contains a grid whose Parameters is ReferenceEquals to fastenerParamConnectionTonguePlate. I use reference equality because that is probably how the later selection of fastenerGrid2 matches grids, and the parameter object is shared, not a value copy. I could have skipped the loop fix and only null-checked. That would still leave fastenerPlates possibly pointing at the wrong lid. Then a valid tongue grid on an earlier lid would be missed whenever the loop runs to the last lid and that lid lacks one.

Even with the better search, no lid may carry the tongue fastening. So I wrap the first-chain bolt points in a fastenerGrid2 null check. I also add fastenerGrid2 != null to the later condition and adjust its comment. The edge-only chain stays unconditional. Tests should cover three cases. With several lids and the tongue grid on a non-last lid, the bolt points come from that grid. With no matching grid, no exception is thrown and only the edge chains are produced. With a single matching lid, the behaviour is unchanged.